Many calls that move a player pass a bare `1` as the second argument to `move`. That number is a mode selector, and it says nothing about what it selects. Someone reading a set-piece routine, such as a goal restart, a penalty shootout step or a keeper returning to his line, cannot tell what the `1` means without opening the movement code. The same literal appears in many call sites across the match and team logic. These calls should state their intent in readable terms, and player movement, run timings and engine states must not change.

Today each of these call sites passes `1` as the second parameter of `cPlayer.move`, or of the team-position `move`. The other arguments are a destination and a speed, such as `soccerEngine.movement.jogSpeed`, `walkSpeed`, `takingTeam.mov.randSpeed("sprint")` or `cMatchSetup.movements["jog"]`, plus two trailing values in the five-argument form. So the `1` is almost certainly a transition or mode flag that tells the movement code how to treat the given speed. Reading the surrounding code, it is probably "move at exactly this speed" rather than some blended or derived speed. The problem is only legibility. Nothing behaves wrongly, but the intent is hidden in a literal.

I want a named value that lives with the transition logic, so I'm using `cTransition.EXACT_SPEED`. Keeping the name on `cTransition` means the meaning of the mode is documented where the mode is interpreted, and every caller spells it the same way. I considered a local constant in `cMatch` and another in `cTeam`, but that would duplicate the definition and could drift. An enum parameter would be tidier in theory, but it changes the `move` signature and touches every caller and any overrides. That is a bigger change than a readability fix needs. I still need to check that `cTransition.EXACT_SPEED` has exactly the value the literal had. Otherwise this quietly changes how every affected run is built.

In this file the affected places are these: the chaser jogging to the ball after a goal, the closest player jogging to the restart position, and the penalty-shootout states. Those states cover the attacker walking to the kicker position, the sprints in state 603, and the receiver jogging back after a goal or a state-100 kick. The last one is the keeper jogging back to `keeperPos` when he has no run. The team file has the matching cases for reactions, free kicks, penalties and kick restarts, including the three-argument overload. I have to replace every occurrence of the mode argument and leave the other numbers alone. The `9` passed to `cRun.stopAtEnd`, the `0, 0` and `0f, 9f` trailing arguments, `ball.playerZPos1 = 1.2f` and the `5f` or `2f` kicker offsets all look similar but have nothing to do with the mode.

One edge case is that some results feed timing. In the walk to the kicker position, `fTime` is assigned from `move` and then immediately overwritten by the random 2 to 5 second pause. In other places the returned time or `run.stop` drives `nextEngineState` scheduling and `referee.recordStoppage`. Because only the spelling of the argument changes, those timings should stay identical. That holds only if the constant's value matches.

I also need to search the rest of the project for other `move(..., 1, ...)` calls that mean the same thing. If I leave some as literals, the codebase ends up with two spellings of one concept. I need to be careful with any call where `1` might mean something else, which I would confirm by reading it rather than replacing it blindly.

For testing, the key check is behavioural equivalence. A test should assert that `cTransition.EXACT_SPEED` equals the previous literal. Running a seeded match or shootout simulation through a goal restart, a penalty and a free kick should then produce the same player runs, stop times and engine-state transitions as before.